The message handlers in FightSys for weapon fire, monster hit and bullet state copy a message field into a throwaway local and then pass that local straight on to fightMgr. I want these handlers trimmed to forward the message field directly, so they are shorter and easier to scan, with no change in behaviour.

Today RspWeaponFire, NtfMonsterHit and NtfBulletState each store msg.rspWeaponFire, msg.ntfMonsterHit or msg.ntfBulletState in a local variable that is used only once, on the next line, in a call to fightMgr. The local adds no name clarity, since it repeats the field name exactly, and it makes the handlers look heavier than the simple forwarding they do. Passing the field expression inline gives the same arguments in the same order. For NtfMonsterHit the call still reads .monsterState from the same object.

Nothing else in these handlers changes, so this is purely cosmetic. A null message field would still throw at the same point, because the member access happens right away either way. RspExitBattle and the other handlers probably deserve the same look so the class stays consistent. No new test is needed. Existing fight flow tests, if any, should pass unchanged.